Numeric parsing in the loaders runs through conversion extension methods hung off strings and floats. Those extension calls should go away, with every call site converting explicitly through the project's shared static conversion helper. Parsed values and fallback defaults must stay exactly as they are today.

The tab-separated reader in the HighTemp module splits the buffer on '\t'. It builds ptImport from fields 0 and 1 via ToDouble with a 0.0 fallback. It reads _Temperature, _Velocity and _Density from fields 2, 3 and 4 via ToFloat with a 0 fallback. All of this sits inside a try with a catch on Exception. The other loaders do the same thing with the extension style: the cladding XML attributes and the comma-separated polyline rows. I am moving every one of these to SafeDataCaster.ToDouble and SafeDataCaster.ToFloat, passing the same value and default, so nothing depends on the extension methods any more.

This only changes the call form. I keep the defaults, field indices, the try/catch, and the write to the _Velocity backing field, along with its comment about leaving shear and longitudinal velocity untouched. I still need to search the rest of the project for remaining .ToDouble( and .ToFloat( callers. I also need to check that the static helpers treat empty or malformed text the way the extensions did. A test should feed a valid line, plus lines with garbage or missing fields, and confirm the same values and defaults come out as before.